When a fish item spawns for the second character and the player hasn't yet seen the second fish hint (the "ArrowFish2" preference is still 0), the hint arrow should light up and play its "ArrowFish2" animation. Today that doesn't reliably happen in the Character2Move scripts: the lookup goes to an object called "ArrowFish2" that probably isn't the arrow in the scene, so the hint never shows and the call likely throws at spawn time. The second fish hint should appear on the arrow object that is actually present, in every level that uses these scripts.

In Character2Move4, each spawn branch that tags a new item as fish has the same hint block. For slots driven by num, num2 and num3, when PlayerPrefs.GetInt("ArrowFish2") is 0 it calls GameObject.Find("ArrowFish2"), gets its Animator, plays the "ArrowFish2" state and enables the Animator. If the scene has no active object by that name, Find returns null, the GetComponent call throws a NullReferenceException, and the hint never appears. The arrow that exists is probably named "ArrowFish1" and carries both fish hint states, so I'm keeping the state name and pointing the lookup at that object.

I could rename the scene object instead, but that is riskier. Other code probably finds "ArrowFish1" for the first fish hint, and scene edits are harder to check than script edits. Caching the Animator once in Start would be cleaner than repeated Find calls, but it would change structure across many copies of this block. I'm keeping the fix to the object name only, so the PlayerPrefs key "ArrowFish2", the state name and the enabling step all stay as they are.

The same block is copied in Character2Move1, Character2Move2, Character2Move3 and Character2Move5, so each of those needs the identical rename. Otherwise levels would differ in whether the hint works. I'll also search the rest of the project for other Find("ArrowFish2") calls that should match. One thing still needs a look: that the Animator controller on "ArrowFish1" actually has a state named "ArrowFish2". If it doesn't, Play does nothing useful and the arrow stays frozen even though nothing throws. Find also skips inactive objects, so "ArrowFish1" must be active when a fish spawns.

A test should load each level that uses these scripts with the "ArrowFish2" preference at 0. It should force a fish spawn through each slot and check three things: no exception is logged, the "ArrowFish1" Animator is enabled, and it is in the "ArrowFish2" state. With the preference set to non-zero, the arrow's Animator should stay untouched.